In the code that classifies alcohols and aldehydes by the carbon bearing the oxygen, the local counters have misleading chemistry names. The integer that counts that carbon's non-hydrogen, non-empty neighbours is called `hexyl`. The flag set when a double bond is seen is called `allyl`, yet it drives the VINYLLIC environment. Anyone reading or reviewing the classification has to decode what these names really mean. I'd like them renamed so they describe what they hold, with behaviour left exactly as it is, so the logic reads plainly and is easier to check.

Today the alcohol branch walks `ic.Bonds` on the implicit carbon across from the oxygen. It increments `hexyl` for every neighbour that is neither a `HydrogenNode` nor an `EmptyAtom`, sets `allyl` if any bond is `LinkType.DOUBLE`, and then decrements once to drop the oxygen itself. The result picks METHYL for 0 substituents. For 1 or 2 it picks VINYLLIC when `allyl` is set and otherwise PRIMARY or SECONDARY, and a count of 3 is handled as tertiary. The aldehyde branch does the same count without the double-bond flag and maps 0 to METHYL and 1 to PRIMARY. The problem is only naming. "hexyl" is a six-carbon group and has nothing to do with a count. "allyl" names the carbon next to a double bond, but what the flag marks, and what it selects, is the vinylic case.

I'm renaming the counter to `substituents` in both blocks and the flag to `vinylic`. These match the existing comment "We want substituents on this carbon" and the `EnvironmentType.VINYLLIC` value it feeds. I'm leaving the enum spelling alone. It is probably referenced elsewhere, and changing it would reach beyond this local cleanup. I'm also not merging the two near-duplicate counting loops into a helper. That would be a structural change, and I want this one to be a pure rename that is obviously behaviour-preserving.

The edge cases stay exactly as they are because no condition, comparison or order changes. The double-bond check still fires for any double bond on that carbon, including the carbon–oxygen bond if it were double. Counts outside the handled cases still leave the functional group unset. The comment above the tertiary case keeps describing that. Both blocks declare their own locals, so the shared name `substituents` does not collide.

Nothing outside these scopes uses the locals, so no other code needs touching. There is no new behaviour for a test to pin down. If tests exist for alcohol and aldehyde classification, they should pass unchanged. Useful cases are methanol, primary, secondary and tertiary alcohols, an enol giving VINYLLIC, and formaldehyde versus a primary aldehyde.